The typed-input host can only press keys and tap buttons, so a player session driven through it cannot flip a toggle, move a slider or type into an input field. When several active buttons share a name, as the cloned rows of the daily quest page do, there is no way to choose which one gets tapped. A control handler that throws also ends the whole session, whereas Unity logs the exception and carries on. The host should drive these controls, address same-named ones individually, list them all on "screen", and survive handler exceptions as the engine would.

Today a typed line is either a frame count, a key name, or the name of a button. Tap asks Object.FindObjectsOfType for every Button, keeps the interactable one whose name matches case-insensitively, and invokes its onClick. Screen prints the active pages, their texts, and a flat list of interactable button names. Nothing else a player touches can be reached. The onClick call is also unguarded, so any exception in a game handler propagates out of the host and ends the run.

The duplicate-name problem matters for the quest page. Each row is cloned from one template, so every claim button has the same object name. FirstOrDefault picks whichever comes first, and neither the player nor a test can choose the second row. I want a stable suffix, "name#2" for the second of a name, that reflects the order in which "screen" lists the controls. That way whatever screen shows can be typed back as-is. I will build one helper that lists the interactable controls of one Selectable kind with their display keys, and use it for both lookup and listing so the two cannot drift. A name gets a suffix only when it repeats. Lookup tries the suffixed key first and then falls back to the bare object name, so a plain "btnMission" still hits the first match as it does now.

For the new control kinds I keep the existing meaning of a bare name: tapping a toggle flips its isOn, which is what a click does. Sliders and input fields need a value, so a line containing "=" at a position after the start becomes "name = value". A slider value has to parse as a float with the invariant culture, so that the host behaves the same under any machine locale. If it does not parse, Set reports failure instead of throwing. An input field takes the text as typed, trimmed of surrounding whitespace. The error messages split to match: the set form says there is no active slider or input field of that name, and the tap form now mentions toggles too. A line beginning with "=" still goes down the tap path and fails there as an unknown name, which seems acceptable.

For exceptions I wrap each invocation in a small handler that calls Debug.LogException and returns. That mirrors Unity's event system, and the frame still steps afterwards. The error is probably collected wherever the test harness gathers logged errors, so a test can still see it. I do not want to swallow it silently.

Screen gains lines for toggles with their on/off state, sliders with their current value, and inputs with their quoted text. The buttons line switches to the suffixed keys. Both the lookup helper and the listing take only interactable controls, as the current button filter does. Counting names inside the list is quadratic, but screens are small. I should check whether other tests parse the old last "buttons:" line, since Screen now appends more lines after it.

Tests should pin these behaviours down. A duplicate name resolves to the chosen instance, so that claiming through the second quest row changes that row's state and leaves the first row unchanged. A toggle flips and reports its new state on screen. "slider = 0.5" sets the value, while a non-numeric value fails with the slider/input message. Typed text lands in an input field. A throwing handler gets logged, and the session continues to the next line.